The consumption product detail entity uses English class and property names that don't match the database table and column names it represents. Some are misleading: "FinishedGoodsRatio" holds the 产污系数 value and "PartsRatio" holds 排污系数. Anything that maps records by name cannot line up with this class. The entity's class name should match its table, and each property should match its column, as the sibling tax model classes are also being changed to do.

Today `ConsumptionProductDetail` exposes properties such as `ProductName`, `RawMaterialName`, `ProcessName`, `UnitOfMeasure`, `FinishedGoodsRatio`, `PartsRatio` and `TaxBasisName`. Each one wraps a backing field named for the real column: `_cpmc`, `_ylmc`, `_gymc`, `_dw`, `_cwxs`, `_pwxs`, `_jsmc`. The English names were invented on top of those columns, and several do not match the Chinese descriptions. 产污系数 is not a finished-goods ratio, and 计算名称 is not really a tax basis name. Whatever binds these entities to the table or the exchange format probably works by name, so the invented names break that mapping.

The backing fields already carry the column abbreviations, so I will rename each property to its field name without the underscore. The class becomes `TS_HBS_10121001_cpw`. I won't keep the English names and add a separate attribute or mapping table. The sibling models (`TS_HBS_10121025`, `TS_ZYS_20703002`, `TS_GL_G114020`) are moving to table and column names directly, and one convention across the namespace is simpler. In this class the properties stay lowercase (`cpmc`, `ylmc`), while `TS_HBS_10121025` uses uppercase. I should check whether the binding layer is case-sensitive before assuming either form is fine. The XML summary still calls the class ConsumptionProductDetail, which is harmless but stale.

Every caller that uses the old class or property names has to be updated across the project, including any serialization or report code. A test should use reflection to assert that the class name equals the target table name, and that each public property name equals its column. It should also round-trip one record through the mapping layer to confirm that the values land in the right properties.